The card summary panel, and the other Futile-based views it sits beside, refer to Futile's node, label and sprite types and their members by unclear names such as O486, O559, O730, O577 and O628. Meanwhile Futile.atlasManager and FMultiTouchableInterface already appear under their normal names. Reading or changing the panel means keeping a private map of what each name is. Please switch to Futile's documented names for the container, label and sprite types and their members, so the code reads like ordinary Futile code. What the panel shows and how it lays out must not change.

CardSummaryView derives from O486 and holds its labels as O559 and its highlight bar as O730. Usage makes the meaning clear even though the names do not. O486 is a container with AddChild. O559 is a text label built from a font name and a string, with O577 as text, O580 as colour, O600 as anchor and O581 as the text rectangle. O730 is a sprite built from an atlas element name, with O746 and O747 as width and height, O630 and O631 as per-axis scale, and O763 and O760 as the two anchor setters. O628 is the visibility flag, used on both labels and rows. Futile.atlasManager.O60 registers a generated texture under a name. These match FContainer, FLabel, FSprite, text, color, SetAnchor, textRect, width, height, scaleX, scaleY, isVisible and LoadAtlasFromTexture.

The problem is readability and nothing else. Refresh and Build work as they are, but every line has to be decoded before anyone can judge it, and the same names appear in PayTableView, PayTable and KenoGameLogicSupport. I want to use the real Futile names directly. A using-alias or a thin subclass would leave the unclear member names in every call site, because members such as O577 cannot be aliased that way. Since the sibling views move to the Futile names together, a shim would also leave the codebase mixed.

I have to be careful about overloads. O600 and O763 both take a Vector2 and become SetAnchor on FLabel and FSprite. O760 takes two floats, (0.5f, -0.1f) for the highlight bar, and maps to the two-float SetAnchor. Nothing else changes there. The highlight bar's scaleX and scaleY are still computed from the sprite's own width and height right after it is built, and the background still gets width and height assigned directly. Members that already read well, such as x, y, scale and alpha, stay as they are.

The scope is only the framework types. O2117 for the game, and the texture helper calls O1860 and O1811, are not Futile members. I leave them alone, even though they are just as unclear, so that this stays a pure rename of known names. Naming them would need their own investigation.

Other code has to move in step. CardSummaryRow exposes markedLabel, betLabel, hitLabel, payLabel and cardLabel, and uses textScale, rowHeight and StyleAsHeader. Those fields are probably typed as O559, and the row class probably derives from O486, so it needs a look and likely the same treatment. Otherwise assignments like row.markedLabel.text would not compile. Any remaining references to the old names elsewhere in the project need a search, so that no file is left on the old names.

For verification, compilation is the main guard. Every renamed member must exist on the Futile type with the same meaning and signature. Beyond that, a test should pin down behaviour. After Build, the view should have its background, header and 20 rows, with the rows' card labels taken from cardLetters. After Refresh, each row's marked, bet and hit labels should hold the stringified counts. The pay label should be yellow when pay is positive and white otherwise. Rows with a zero bet should have alpha 0.5, and the cards-played label should hold the count of rows with a non-zero bet. Those values should be identical before and after the rename.